Section geometry, section labels and inspection labels resolve their code-to-text lookups through field maps whose names no longer match the renamed entries in the FieldCodeTextMapper's field map. The lookups should go to the right, consistently named entries, so shapes, materials and directions show correct text.

Right now the section builder passes section.SectionShape through FieldCodeTextMapper.FieldMap.SectionShapeInternal to get the internal value that GetShapePointsByInternalValue uses to pick the profile points and rail offset. The label text maps section.Material through FieldMap.Material. The inspection label maps the direction through FieldMap.BADirection. The mapper's field map entries are being renamed to section-scoped names. So I point the shape lookup at SectionShape_internalValues, the material label at SectionMaterial, and the inspection direction at SecInspectionDir. The display lookup for the shape label keeps using FieldMap.SectionShape.

I am only changing which map key each call uses, not the argument values. That means the internal shape value still decides the points, size1 and size2 are still passed, and the label concatenation and the settings flags stay as they are. A test should check a known shape code against its internal value and its profile points. It should also check that a material code and a direction value each map to the expected label text. Any other callers of the old enum names probably need the same update; I'll search the project for them.